After a caller sets an explicit operating rectangle with SetOperRect, adding more images still widens it to the union of those images' map ranges, silently overriding the caller's choice. The rectangle the caller set should stay in force for any images added after that call.

Today the image-adding method stores a copy of the band array in m_SrcRasterBandList. It then reads Raster.GetMapRange() and merges that range into the accumulated extent with min/max comparisons. The field comment already says this union applies "unless replaced by SetOperRect". But nothing records that SetOperRect was called. So any image added afterwards grows the extent again, and the clone that SetOperRect stored is lost. I'll add a private m_bUserRect flag and set it in SetOperRect next to m_bMapRect. In the add method, once the bands are recorded, I'll return 1 early when the flag is set, so the range-merging step never runs.

I place the check after the band-list add on purpose. That way the image is still registered for the calculation, and only the extent update is skipped. I still need to check that skipping the rest of the method loses nothing else it does beyond the extent logic. Images added before SetOperRect don't matter, because the call replaces the extent anyway. A test should call SetOperRect, then add an image whose range lies outside that rectangle. It should assert that the operating rectangle is unchanged, that the image's bands are still in the list, and that the call returns 1.